Moving several selected devices into a group, or out of one, only moves the first device. The rest are refused because the first device's account save is still running. A multi-device move should move every selected device in this session as one update.

Right now AssignDevicesToGroup loops over the targets. For each device that ViewModel.IsCurrentDevice still accepts for this generation, and while the workspace is not closing, it calls AssignDeviceToGroup with false. Each call starts its own store update and account save. From the second device on, the call is refused, because the first save has not finished yet. So only one device actually moves.

The targets here are the selection, and AssignDeviceToGroup can take the selection along through its includeSelection argument. So I'll pick the first target that is still in the current session, make a single call with includeSelection: true, and get one store update and one save. I'd rather not queue or await per-device saves, since that still means many saves. I'll keep the isWorkspaceClosing guard, and if no target is current, nothing is called.

One open question: the view model probably uses the live selection rather than the targets array. I need to check whether stale targets still in the selection get moved. A test should show that moving three selected devices moves all three and triggers one save.